The login screen can't be driven from the keyboard in the headless host. Tab should move focus between the username and password fields and wrap back to the start. Enter should submit the typed credentials. We need a test that locks this behaviour in so keyboard players aren't left stuck on that screen.

Right now the host can only press Escape, through the "back" command, and it never creates an EventSystem. That means nothing can be selected, and there is no way to check whether Tab focus works. I'll pull the hold-one-frame, release-one-frame press out into a helper that both "back" and a general "key" command use. The "key" command parses the KeyCode name. I'll also release over a full tick, so a press cannot bleed into the next command. Boot needs an EventSystem, and the screen dump should mark the selected object with "(selected)".

The test logs out and opens the online screen. It then presses Tab three times and reads the EventSystem's selected object after each press. The expected order is UsernameInputField, PasswordInputField, then UsernameInputField again, which pins the wrap-around. Next it types a wrong password and presses Return. It checks that the login error shows, that the user is not logged in, and that no exception was printed. This proves Enter sends a login, though a failed login does not show it sent what was typed rather than stale values. Whatever handles Tab and Return on the login screen probably still needs work elsewhere.